The mystery box speedup popup hardcodes its time values as arithmetic on raw seconds: a day for scaling the countdown bar and an hour for the speedup reward. Other screens write the same durations in their own ways. These values should come from one shared definition so the meaning is clear and they cannot drift apart across the game.

Right now MysteryBoxSpeedupPopup computes the countdown bar width by mapping _secsLeft from a range of 0 to 24*60*60 onto 0 to _origCountdownBarWidth. The speedup path calls ReduceMysteryBoxTimer with 1*60*60. Both numbers are correct, but they are inline magic numbers. The foal screen writes the same hour as 60 * 60, and the daily bonus notification uses 86400 for a day. I am switching all of these to the shared Helpers.SecondSpans.ONE_DAY and Helpers.SecondSpans.HOUR, so a reader sees "one day" and "one hour" instead of doing the arithmetic.

I need to confirm that these constants hold 86400 and 3600, and that their types fit MapRange's parameters and ReduceMysteryBoxTimer's argument without a narrowing conversion. Otherwise the bar width or the reduction could change without anyone noticing. The same cleanup runs alongside this one: hardcoded region and energy limits become RegionDataManager.Instance.MAX_REGIONS and ResourceManager.MAX_ENERGY. A test should check that a full day remaining gives the full bar width and zero remaining gives zero. It should also check that the speedup still cuts exactly one hour off the timer.